Running a line trace more than once in the same session gives wrong or incomplete results. Later traces seem to skip segments and teleports that an earlier trace already visited, and the shared equipment list may be altered. Each trace should start clean and give the same result as the first.

Where no equipment list is passed in, the sequencing method takes its list straight from GetEquipments(positType). That call already yields a List<BaseItemDb>, since the conditional has to resolve to that type. So sequenceEquip is probably the same list object that other callers get back. If the walk later changes sequenceEquip, it would corrupt that shared source. I'll call ToList() on that branch so it works on its own copy, the same way the allEquips branch already builds a fresh list through OfType.

The method that joins segment handles with "||" uses the IsWatched flags on Segments and on the teleports to track what has been visited, but it never clears them before returning. The next trace then sees stale marks. I'll reset IsWatched on Segments, and on every teleport flattened from the teleports dictionary, just before the return. Clearing them at the start of each walk would also work, but that assumes every caller runs through the same entry point. Clearing on exit keeps the shared state clean for any caller. I still need to check whether any early return skips the reset. A test should run the same trace twice and expect identical handle strings both times.